The rubber-band dialogue methods on IDrawNodeToNode and the shared dialogue base class are spelled "ActiveDialoge…" (ActiveDialogeActivated, ActiveDialogeInactivated, ActiveDialogeOnResize). The misspelling spreads into every form that picks two nodes, which makes the code harder to search and read. These members should be spelled "ActiveDialog…" everywhere, with no change in behaviour.

Right now the interface IDrawNodeToNode declares ActiveDialogeActivated, ActiveDialogeInactivated and ActiveDialogeOnResize. The base dialogue class implements them: it notifies iRefesh through ActiveDialogueEnter/ActiveDialogueExit, and on resize it maps Minimized to inactivated and Normal to activated. In this form, the explicit interface implementations forward to base, and so do OnResize, the Activated handler and RefreshForm. This is a pure rename. I am renaming the members rather than adding correctly spelled aliases next to the old ones, because aliases would keep both spellings alive and double the interface surface.

The interface and base-class method names have to change together. Every form must change too, since each calls these members or implements them explicitly, and those calls and implementations would stop compiling. Those forms are this one, the catenary forms, the node-distance report and the DB forms that override OnResize/OnActivated. ActiveDialogueEnter/Exit on iRefesh already use "Dialogue" and stay as they are. I still need a project-wide search for any remaining "ActiveDialoge" reference, including designer files. The check is that the build compiles and that activating, minimizing and restoring a dialogue still sends the same enter/exit notifications.